Building a ProjectionTransformer with a projected coordinate system as its source fails, for example WGS 84 / Pseudo-Mercator or ETRS89 / UTM zone 32N. Today only "wgs84" or a geographic WKT is accepted as the source. The editor needs to work with web map services in those projections, so projected sources should convert correctly.

Right now the constructor keeps the source system in a variable typed GeographicCoordinateSystem. For any source other than "wgs84", it casts the output of CoordinateSystemFactory.CreateFromWkt to that type. Projected WKT gives back a projected system, so the cast throws. It happens inside the try, so the transformer is never built. The doc comment even warns that the source must be geographic. The target side already reads WKT into a plain CoordinateSystem.

The fix is to type the source variable as CoordinateSystem too, drop the cast, and rewrite the doc comment. I keep GeographicCoordinateSystem.WGS84 as the default for the "wgs84" literal. The transformation factory probably works on CoordinateSystem already, since the target is fed to it that way, but I still need to check how the transforms are built. I also need to check whether anything later in the class reads geographic-only members from this variable. The new WKT table for the supported EPSG codes has to reach the callers. A test should build the transformer from the Pseudo-Mercator, World Mercator and UTM 32N strings and round-trip a point. It should also confirm that a geographic source still works.